Callers that query the terrain at a point get a height, type and group back, but they cannot tell whether the point is on the course at all. Ball-lie display and similar checks need to know when a position is off the course, so they can avoid trusting its terrain values.

Today GetTerrainInfo in CTerrain fills in height from GetTerrainHeight, normal as Vector3.up, the type from GetTerrainType and the group from GetTerrainGroupByTerrainType, and returns nothing. A caller has no signal that the point lies outside the terrain, even though IsTerrainExist can already answer that. New consumers such as the ball-lie inset, which maps a TERRAINGROUP to a lie, probably want to skip or fall back when the ball is off the course rather than show a made-up lie.

I could make every caller call IsTerrainExist separately. Instead I return its result from GetTerrainInfo as a bool, documented as false when off the course, and leave the out values filled exactly as before. Existing callers that ignore the return value compile and behave the same. Callers that care can branch on it. A test should check that a point outside the terrain returns false and a point on the course returns true, and that the out values match what they gave before.